The CAN log module's value classes still refer to pool handlers by their internal name. The rest of the EL object model now identifies containers, handlers included, by the ordinary container `Name`. Because of that mismatch, the "execute handler from pool" steps a CAN log value emits, and its check for an already-built threshold handler, key on a different identifier from the one the pool and the rest of the module use. CAN log values should reference and find handlers by the same name everything else uses, so the generated configuration links the right handlers and the module keeps building.

The value base class builds several handlers and wires them together with SwiftElFuncExecuteHandlerFromPool. It points at the owner's timer-check handler, at its own CompererHandler and CheckValueHandler, and it appends its main handler to Owner.DataRcvHandler followed by a SwiftElFuncSetRxDataOffset that resets the offset to 0. Every one of those references reads InternalName. The guard that builds one shared threshold handler per event type also reads it: it scans Owner.HandlersPool with SequenceEqual against handlerName. The model around this code is moving to a single name on SwiftElContainer. SwiftElGlobalVariable, for instance, gives up its own Name field and inherits the container's. Handler identity is probably meant to follow the same route, with Name as the key the pool resolves by. If the value code keeps using InternalName while the owner module and the sibling value class switch to Name, the references and the lookup drift apart.

The fix is to read Name at every place a handler is referenced or looked up here. That matches what the owner module does for GreaterZeroHandler, m_skipEmptyHandler and packByMaskHandler, and what the other value class does for its comparer handler. I could leave InternalName as a parallel identifier and keep it in sync. That would keep two sources of truth for one handler, which is exactly what the container consolidation is removing.

The edge case I care most about is the per-event-type dedup. If the check compares one identifier while the handler is registered or resolved under the other, a second value of the same event type may fail to find the first one's threshold handler and build a duplicate. Or it may find it but emit a reference the pool cannot resolve. Both the check and the references therefore have to use Name. I also need a namespace import for GALVETIX.Swift.EL.Functions.Mototrbo. Probably a type this file uses now lives there, and which one still needs a look. Across the project, any remaining InternalName readers on handlers need a search.

Tests should pin down four things. Two values with the same event type yield exactly one threshold handler in HandlersPool. The HandlerName of each emitted execute-from-pool function equals the target handler's Name. Each value adds the execute-then-reset-offset pair to DataRcvHandler. Renaming a handler is reflected in the references built afterwards.